The code spells out fully qualified names such as Newtonsoft.Json.Linq.JObject, System.Guid and System.Threading.LazyInitializer, plus casts that are not needed, even where short forms already work elsewhere in the project. This noise makes the code harder to read. It should read cleanly, and behaviour should not change.

In this file, `From` takes a `Newtonsoft.Json.Linq.JObject`. It pattern-matches `JToken` and compares against `JTokenType.Integer`, all written with full namespaces. The `Json` property builds a `Newtonsoft.Json.Linq.JArray` the same way. The other file has the same kind of noise: `System.Guid`, `System.Threading.LazyInitializer`, `ChatController.RunState`, and `(string)null` / `(JToken)` casts on conditional branches. Nothing is broken. The code is just verbose.

I shorten the type names to `JObject`, `JToken`, `JTokenType` and `JArray`. For that to compile, the file needs a `using Newtonsoft.Json.Linq;` directive. I still need to check whether one exists, and add it if not. I also need to make sure no other `JArray` or `JObject` type is in scope that would make the names ambiguous. The logic does not change: `From` still accepts only an integer token equal to 1, and `Json` still wraps `All` in an array. Existing tests for `From` should keep passing. They should cover the string "1", the boolean true and the float 1.0, all of which are rejected. No new test is needed.